The calculated-cube formula edit control has no events that .NET code can use. Callers can call methods such as PutCoord, but they cannot subscribe with += or -= to the control's enter, exit, key, mouse, click, drag, change, parse-term, hyperlink or coordinate-formatting notifications. As a result, an application cannot react when the user edits a formula, follows a hyperlink, or when the control asks how a coordinate should be displayed. The class should expose the full set of ICalcCubeFormulaEditEvents notifications, using the same names as the control, so callers can hook them up as ordinary .NET events.

Right now this class in Dorlalix.P5.Interop.ExtCtrls exposes only extern methods with DispIds, the last being PutCoord at DispId 600. It has no event members. The control does raise ICalcCubeFormulaEditEvents through a connection point, but nothing on the managed class surfaces them. The only way to listen today is to write a sink by hand and call IConnectionPoint.Advise. That is clumsy, and it is inconsistent with the expression edit wrapper, which already offers events.

I want to follow the pattern IExpressionEditEvents uses. That means an ICalcCubeFormulaEditEvents_Event interface marked with ComEventInterface and pointing at an ICalcCubeFormulaEditEvents_EventProvider. The provider finds the connection point and manages the sink helpers. On the class itself, I declare each event as public virtual extern, with the same names and handler delegate types as the _Event interface. The runtime then routes add and remove through the provider. I prefer this to giving the class real event bodies that call Advise directly. Extern declarations keep the class consistent with its existing extern methods and leave connection handling in one place. The provider's explicit interface events forward to its add_ and remove_ methods, because C# won't let methods with those names implement an interface event directly.

The class needs the twenty-one events in the same order as the _Event interface: OnEnter through OnKeyPreview, then OnChange, OnParseTerm, OnHyperlink, and OnFormatCoord, which is the one the expression edit lacks. A second copy of CalcCubeFormulaEditClass exists and needs the same events so the two stay in step. I still need to check two things elsewhere in the project. First, that all the handler delegate types are declared. Second, that the class's interface list actually includes ICalcCubeFormulaEditEvents_Event. Without that, the runtime probably has nothing to bind the extern events to.

A test should subscribe to OnChange on a live control, edit the text, and confirm the handler runs. It should then unsubscribe and confirm the handler no longer runs. It should also exercise OnFormatCoord, since it has no counterpart in the expression edit wrapper. Finally, it should check that subscribing several handlers to one event and removing them one at a time leaves the remaining handlers working.